The chat setup method and a nearby comment misspell Photon as "Phonon", so it reads as if it belongs to a different library. Maintainers searching for Photon-related code miss it. The method name and the comment should say "Photon", with no change in behaviour.

DoPhononChat reads the Photon chat app settings from PhotonNetwork.PhotonServerSettings.AppSettings and sets up the chat connection. It is called once, the first time this client shows up in a voice channel, while IsInitialized is false. The comment above OnDisconnected also says "Phonon event". Both are the same slip of "Photon", and a search for "Photon" skips them. I'm renaming the method to DoPhotonChat and fixing the comment, not adding an alias under the old name, because a typo doesn't need to be kept alive.

The method is public, so something outside this class could call it by its old name. Within this file the only call I know of is the voice-channel path, which I'll update to the new name. Before finishing I still need to search the rest of the project, including scenes or inspector hooks that may reference it by string, for "DoPhononChat". The connection logic and the IsInitialized gating stay exactly as they are. No behaviour changes, so the check is that the project compiles and chat still connects on first joining a voice channel.